The native file-reading helpers in the telraTix code have meaningless names: vf, vd, vg and un. Because of this, anyone reading code such as CryptoFile has to look up each helper to learn that it reads bytes, closes a file, allocates or frees memory. Several files also carry unused using directives, odd indentation and runs of blank lines. The helpers should have names that say what they do, and the clutter should go, so the code reads plainly. Behaviour must not change.

CryptoFile wraps a CSCCrypto pointer. It reads ints, shorts and floats by passing the address of a local to Module1.vf along with a byte count. It closes through Module1.vd. readString allocates size + 1 bytes with Module1.vg, reads size bytes into the buffer, writes a zero at index size, copies the text into a managed string and frees the buffer with Module1.un. In Module1, vf wraps fread, vd does fclose and then a free, vg wraps malloc, and un wraps free. I will rename them to readBytes, closeFile, allocate and deallocate. That is better than putting comments at every call site, because the names then explain themselves everywhere. The parameter is already void*, so a typed pointer such as &value or an sbyte* converts implicitly, and the explicit (void*) casts can go.

In readString I can declare ptr and result where they are first used and drop the dead null initialisation. The order must stay the same: allocate, read, terminate at index size, copy, free, return. Otherwise the extra byte or the early free could break. I will also fix the indentation of the crypto field and remove the unused System.Runtime.CompilerServices import. Other files get the same tidy-up, and every other caller of the old names has to be updated. A test should read a small known file and check that readInt, readShort, readFloat and readString return the same values as before, including a string that fills its whole length.